The host has no description of the picture-sequence memory game (03_mem_picture_sequence). Its root object, its picture renderer and the renderer's template button, icon animations and input-button anchors go unwired, so the game cannot be hosted or driven the way the other memory games are. Describe this game's object layout and references so it runs end to end.

This table already holds per-game setup: GameLines lists the objects in a game's hierarchy and the components on them, Data maps a serialized field to the component it should hold, and Lengths gives array sizes such as Mem_People.m_ButtonPos = 7. Nothing here covers the picture-sequence game yet. By my reading, vision_picture_sequence hands drawing off to a PictureRenderer. That renderer clones its template button and its icons under the game root. It places three to six input buttons on a middle row of three anchors and top and bottom rows of five anchors each. It also broadcasts "StartAnimation" to an AnimScaleIn child, and that child needs an AnimScaling component.

I will add a GameLines entry with GameRoot holding the game script, plus a PictureRenderer child that points back at the root. I will map m_InstanzeButton to ButtonScript and both AnimScaleIn children to AnimScaling. I will size the anchor arrays 3, 5 and 5 to match the highest indices the renderer uses. This follows the existing convention rather than special-casing the game in code. The anchor counts and the line references cited in the comments still need checking against the renderer. A test should load the game, confirm the template button and icons clone under GameRoot, confirm that six buttons place without an index error, and confirm the scale-in animation fires.